The partition-move check in the security objects code carries a redundant `as CoreApplicationServer` conversion when looking up the responsible server for the old and new partition IDs. Similar redundant casts appear elsewhere in this namespace. They add noise and analyzer warnings, so I want them removed with no change in behaviour.

When a partition ID changes, the code unboxes `pce.OldValue` and `pce.NewValue` to int. It asks `ApplicationServerClient.Instance.FindResponsibleApplicationServer` for each server, applies `as CoreApplicationServer`, and compares `ObjectID` only when both results are non-null. Dropping the `as` is only correct if the lookup's declared return type is already `CoreApplicationServer` or a subtype. I need to confirm that before relying on it, because otherwise the assignment stops compiling. If the type matches, `as` just passes through the same reference or null, so the null guards and the same-server short-circuit behave exactly as before.

The `(int)` unboxing casts must stay, since the values arrive boxed. The same kind of cleanup goes into the sibling files: a needless `(object)` on query arguments, `(IFormatProvider)` on `InvariantInfo`, the `ObjectIdentifier` cast on `ObjectKey`, and the `object[]` cast on `ObjectKey.Values`. Each relies on the same assumption, that the declared types already fit.

A test should pin down three cases. A move between partitions on one server is allowed. A move to a different server is still blocked when request pairs are linked. A partition that resolves to no server skips the check.